The world's ad media play silently while the menu is open. That part is fine. But after a page such as My Profile opens over the menu, the sound stays muted. When a page replaces the menu, the world's media should be audible again so users can actually hear the ads.

The test file pools world media through WorldMediaObjectsPooler. Right after sign-in, with the menu showing, every pooled instance's AudioSource is muted. Nothing seems to turn that audio back on when navigation moves to a page that hides the menu, so the world stays silent. The mute is probably tied to the menu being visible, and the fix belongs wherever page changes are handled, probably around RuntimeData.CurrentPage or the menu's CurrentPageSeter. A one-off unmute from the My Profile button would cover only that page.

What I want the test to pin down: sign in with ads already on the server from another user, and wait until RuntimeData.MyProfileData.id > 0. Then collect the AudioSource from each pooled instance, including inactive children, and check they are all muted. Click the menu's _myProfileButton, wait until the profile page shows, and check none of them is muted. I hold the sources in a list before the click, so the assertion checks the same instances throughout. The test does not need UnityEngine.Video imported, despite the new video-related scene setup.